The NDVI chart form is only tested for the values it plots. Two behaviours users rely on have no tests. The first is clicking a point on a series in m_cNdviChart. That should show a hand cursor, open the source frame for that meter and show the NDVI checkbox, and select the matching row in the video list. Clicking empty chart space should hide the pictures again. The second is the checked video list. Unchecking a video should hide its series, and the next generated chart should use only the checked videos. I want both behaviours covered so they cannot break silently.

The existing test class builds a chart through FormDriver.OpenWithChart and checks series values, such as the Y values of "Filare 2". Nothing exercises the interactive side of the form. That includes the mouse handlers on m_cNdviChart, the source PictureBox m_cPctSource, the m_cCheckBoxNdvi checkbox, and the checkedListBox1 item checks that tie videos to series and to btnGenerateChart. I am adding tests against the form as it is, using the driver helpers the other tests already use: Find, Mouse and Press.

For the click test I do not want to hard-code pixel coordinates, because chart layout depends on size and fonts. I scan for the first X pixel whose axis value is at least 2.9. Then I walk down that column until HitTest reports a series, and I record that series' name. A move there should set the form cursor to Hand. A click should make the source picture visible, show the NDVI checkbox, and select the list row whose text starts with the series name followed by a tab. I also check one pixel of the frame, at 320,180, for a strong blue component. That probably matches the test video's content, and it shows a real frame was decoded rather than a blank image. For the negative case I use y = 1 in the same column, which should sit in the top margin away from any series. The cursor should return to Default, and a click there should hide both the picture and the checkbox.

The second test covers the list. With item 0 selected, unchecking it should disable the "Filare 1" series and rechecking should enable it again. Then I check that the list drives generation. With item 0 unchecked, pressing btnGenerateChart should produce only "Filare 2". Rechecking and regenerating should bring the count back to two.

The tests should pin down the cursor feedback, the frame-at-meter selection, hiding on off-series clicks, and both the live series toggle and its effect on the next chart. No production code needs changing for this.